Some local variable names in the boss script are hard to read. The random indices used to choose an asteroid field and a bullet prefab are called `Asterer` and `Bulleter`. Both bullet-detection helpers name their loop variable `CheckR`, even though one of them walks the left-hand checks. Please rename these so each name says what it holds and which side it covers. The spawning and detection behaviour must not change. Anyone reading or editing the boss logic should be able to tell the left and right checks apart at a glance.

In the spawn branch of the update logic, once `TimerA` drops to zero or below, the code picks a random index with `UnityEngine.Random.Range(0, AsteroidField.Length)` and instantiates that asteroid field at x = 0, at the boss's y and z. The bullet branch works the same way: it picks an index into `Bullets` and instantiates the chosen bullet at the boss's position. The names `Asterer` and `Bulleter` don't describe anything. `AsteroidIndex` and `BulletIndex` say exactly what the values are. In `isBullet` and `isBulletLeft`, the foreach over `BulletChecks` and `BulletChecksLeft` both call the element `CheckR`. In the left-hand method that suggests "right" and invites mistakes. I'll use `CheckB` in `isBullet` and `CheckL` in `isBulletLeft`, and keep `CollidersB` and the rest of each loop body as it is.

This is purely a local rename, so there's no reason to restructure anything. I could merge the two detection methods into one that takes the transform array, since they look nearly identical, but that reaches beyond what is asked and could touch behaviour. The existing comment about `Bullets` and `AsteroidField` needing to be non-empty still holds and stays where it is. The empty-array case is not in scope here.

All the renamed variables are loop or block locals, so nothing outside their scope refers to them. I'll make sure every use inside each scope is updated, including the `.position` reads passed to `Physics2D.OverlapCircleAll` and the `Instantiate` arguments. The only check needed is that the script compiles and that asteroid fields, bullets and bullet detection behave as before in play mode. No serialized fields are renamed, so inspector data isn't affected.